With -b, the exporter should build the saved project into an MSI named after the output .iax, next to it, rather than a fixed placeholder name. A failed build should make the tool fail and report the first build error, not quietly look successful.

The builder class now stores iaxPath and msiPath and has a project_OnBuildOutput handler that logs build output. Nothing in it opens the saved project and runs the build, so there is no path that turns a reported error into a failure. Program calls buildMSI with the literal "wow", and I will change that to Path.ChangeExtension(args[2], ".msi"). Export still has to finish first, because the build reads the saved file.

I will add a method that opens iaxPath through IANETServices.OpenProject, subscribes the existing handler to OnBuildOutput, and calls Build. Build takes its arguments by reference, so msiPath and the boolean fields flse and tru go in as refs; their names are unclear. I am relying on the handler recording the first error in firstError, which is probably the case but needs a check. I will raise it as an exception rather than a return code, because Program already catches exceptions around export. The message comes from Messages.Get("Error.Build.Failed"), so that key must exist in every language's resources, or Messages_EveryLanguageHoldsEveryKey fails. Tests should check that the MSI is placed beside the output .iax and that a build error gives a non-zero exit with the first error in the message.